Scheduled automatic updates have nothing in the app's service container to decide whether they may run. They need to know whether the user is actively working in the foreground, where past run results are kept, and whether administrator access is kept until Quick Installer closes and a privileged client exists. Without that, unattended updates could interrupt the user or run without the rights they need.

Today ViewModelLocator registers the theme manager, SettingsViewModel and MainViewModel, then applies the caller's configure callback before building the provider. Nothing there lets a scheduled update check foreground activity, record its runs, or decide whether it is allowed to start. I'm registering ForegroundActivityService as one singleton and exposing it as IForegroundActivityGate through a factory. That way anything that marks activity and anything that checks the gate share one instance rather than two separate ones. The run record store becomes a JsonAutomaticUpdateRunRecordStore singleton.

ScheduledAutomaticUpdateAdmission gets delegates, not values captured at startup. The KeepAdministratorAccessUntilQuickInstallerCloses setting can change while the app runs, and IPrivilegedOperationClient is resolved with GetService because it may never be registered. Both are read on each admission check. That needs a using for QI.PrivilegedOperations. These registrations come before configure(services), so the host can still override them. A test should resolve both service types and confirm it gets the same instance, and confirm admission reports no privileged client when none is registered.